Importing legacy customer formula files loses the spectrum. Every reflectance value from a `<Spectral>` block is stored with the same wavelength label, taken from the element name "R". As a result the 16 values of a reflectance curve cannot be told apart or read back in wavelength order when formulas are built from the customer database. Imported spectra should be stored under their real wavelengths, 400 to 700 nm in 20 nm steps, in file order.

Separately, the upkeep tests should confirm that upgrading a ColorDesigner-era database widens PIGMENTID and PRODLINE.

When the importer reads a formula file, it walks each reflectance-type node and creates one REFLECTANCES row for each `R` child. It sets the row's Value from the inner text and sets Wavelength to `wln.Name`. That name is always "R", so every point of every curve gets the identical label. The values do reach the table, but their position on the spectrum is gone. Anything reading them back, probably CustomerFileToFormulaItemCreator, which expects keys like R400…R700, gets rows it cannot order or match. The existing test hid this: F100 carried a single `<R>0.5</R>`, and the test only checked that `SELECT Value FROM REFLECTANCES` returned 0.5.

The file format carries no wavelength attribute. The only information is position: the nth `R` element is the nth 20 nm step from 400. So I keep a counter that restarts for each reflectance-type node and label each row "R" + (400 + i*20). That matches the column naming the old REFL16 table uses (R400 through R700), so imported data looks like upgraded data.

I considered keeping the element name and deriving order from insertion sequence instead. I rejected it because a table has no intrinsic order, and the consumers key on wavelength names.

There are edge cases to watch. A file with more than 16 points would produce R720 and beyond; I leave that as the format dictates rather than truncating. A file with fewer points just stops early. The counter must reset per reflectance type, or a second curve would continue at R720. When reading back, ordering by Wavelength as text is only correct because every label has three digits from 400 to 700. That holds for 16 points, so the test can rely on ORDER BY Wavelength.

The legacy import test should pin the whole curve, not one value. I will give F100 sixteen `R` values, i/20 for i from 1 to 16. They are formatted with the invariant culture so the XML is the same on any machine. The test then asserts two things: the wavelengths come back as exactly R400…R700 in order, and the values come back as exactly 0.05…0.8. Comparing doubles exactly should be fine here, since an SQL float round-trips a double unchanged. The wavelength list is the assertion that would have failed before the fix.

The second part concerns the upkeep fixture. It builds the ColorDesigner-era CUSTOMER database from the DataSet's tables, minus the upgrade tables and columns. The DataSet's types already reflect the lengthened PIGMENTID and PRODLINE, so the upgrade's widening was never exercised. I will override those two columns in the fixture's CREATE TABLE with shorter types, nvarchar(20) and nvarchar(40). Every other column keeps CustomerDatabaseFixture.SqlType. I will also update the class summary to mention this.

In the upgrade test I add checks on CHARACTER_MAXIMUM_LENGTH: 50 for COLORANT.PIGMENTID and 255 for PRODUCTINFO.PRODLINE. Whether the upgrade code already performs those ALTERs still needs a look; if it does not, that has to change alongside. Other tests share the fixture, so I will make sure none of them insert data longer than the narrowed widths before the upgrade runs.